On service startup, the replication of download XMLs to endpoints does not behave reliably. The backlog processed right at startup can fail to reach the endpoints. When a transmission succeeds, the message saved in the endpoint's replication status still begins with "Erro ao Transmitir XML de Download…". The end-of-process log line prints the whole result tuple instead of the message. When an XML is rejected, the failing record is not identified. Operators need startup sends to work, status text that matches the real outcome, and a clear pointer to the record that failed.

In Start, the code first calls EndpointRetaguardaStatusReplicacaoService_OnRefreshed(this, null) to process the current backlog. It then subscribes to OnRefreshed, and only after that does it assign Context from GlobalHost.ConnectionManager.GetHubContext<SynchServerHub>(). The per-XML send passes Context to SmartHub.SendToClientAndWaitResponse, so the first pass probably runs with Context still unset. That would make every pending item at startup fail until the next refresh. The simplest fix is to obtain the hub context first in Start, before any processing or subscription. I could add a null guard or lazy getter in the send path instead, but that spreads the concern around when only the ordering is wrong.

The status message has two problems. Msg is built as "Erro ao Transmitir XML de Download para o Serviço da Endpoint" plus the client's Item2 no matter what Sucesso is. As a result, successful runs get stored through UpdateEndpointStatusReplicacoes with error wording. I'll apply the prefix only when Sucesso is false and pass the client's text through unchanged on success. In the caller, the log concatenates Resultado itself, so it prints the tuple's ToString rather than the message. That should be Resultado.Item2. The upload side has the same tuple-printing mistake in its trace log and gets the same correction.

After the send, the transaction commits only on success and nothing happens otherwise. LinhaErro is never set to the XML that failed, so the error reporting cannot say which row was rejected. I'll add an else branch that sets LinhaErro to Convert.ToInt64(XmlDownload.REGISTRO). I still need to check how LinhaErro is consumed further down and whether an earlier assignment in the loop or catch already covers exception paths. The uncommitted transaction on failure also needs a look, to confirm it is disposed or rolled back as before.

Tests should cover three things. First, the first processing pass in Start has a non-null Context. Second, a successful send stores the client's message without the error prefix, while a failed or timed-out send keeps the prefix followed by the client text, for example the timeout message. Third, a failed send records the REGISTRO of that XML as the error line, and the final log line contains Item2 rather than the tuple representation.